Reading a system's alarm inputs without a page callback returns only the first page; anything past it is silently dropped. Leaving out the callback should read every page to the end, and a supplied callback should still be able to stop paging early. `ISerSystem` also names a `GetSerAlarmInputs(refresh, pageCallback, queryParams)` form that the system resource does not yet provide, so callers going through the interface cannot reach the alarm inputs this way. That form should be available and should always read the inputs fresh from the server. Unused imports in the file can go too.

`GetSerAlarmInputsAsync` builds a `RequestPager` over the alarm-inputs link and gives it a lambda that falls back to `false` when `pageCallback` is null. The comment beside it claims that false makes paging run to the end. That contradicts how the pager reads the callback elsewhere: `SerAsyncCollection` returns `!cancellationToken.IsCancellationRequested`, so `true` means "keep going". With no callback, then, the pager stops after the first page. The cause is the default value, not the pager. I'm switching the fallback to `true` and rewriting the comment to match, rather than changing the pager, since other callers depend on its meaning. A caller's own callback still decides, so returning false from it still stops early.

For the interface form, I'm adding `GetSerAlarmInputs(bool refresh = false, pageCallback, queryParams)`, which just delegates to `GetSerAlarmInputsAsync(queryParams, pageCallback)`. There is probably no cached copy of the alarm inputs to honour, so `refresh` is accepted and ignored, and the inputs are always read anew. The summary comment says so plainly rather than implying caching. The failure handling of the existing method stays as it is: a failed fetch or a missing link ends in an empty `SerAlarmInputs`, and this form inherits that.

While here, I'm dropping the imports this file no longer uses, including the `SubSystem` alias. Aliases are file-scoped, so only this file matters even though the class is partial; a build will confirm nothing here still relies on them. Tests should cover four things. A multi-page response read with a null callback must return every item across all pages. A callback that returns false after the first page must stop there. `GetSerAlarmInputs` must pass query parameters and the callback through unchanged, whatever `refresh` is set to. A missing link must still yield an empty collection.